In the bar chart drawing code, the per-series loop counts bars but names its counter `lineCount`, as if this were the line chart. The name misleads anyone reading or changing the bar rendering. It should say what it counts, with drawing behavior unchanged.

For each visible series, the bar drawing loop takes the smaller of the series' `Count` and `DataCount`. It skips the series when that is zero, otherwise it draws that many bars, switching brushes around `SelectedIndex`. The value is held in `lineCount`, a name that probably comes from the line chart. Here each iteration produces a bar, so I am renaming it `barCount`. The `Math.Min` bound, the zero check and the loop stay exactly as they are, so short series still draw only their own values.

The same cleanup applies elsewhere. The legend code in the other chart types calls its width `colHeight` and its row height `rowCount`; those become `legendWidth` and `rowHeight`. The axis check against a bare 0 is compared with `AxisComputation.Automatic`. No test should change, because output is identical. At most, a rendering test could confirm that a series shorter than `DataCount` still draws only its own bars.